Several methods in the artifact business and data-access code use vague local names such as `list`, `num`, `sql2` and `sqlCmd1`. These hide what the values hold and make the code harder to read and review. Rename them to say what they contain, without changing any behaviour.

In `DealWithSnapshot` and `DealWithScript` the schedule rows come back from `ArtifactDal.GetSnapshotScheduleInfos` and `ArtifactDal.GetScriptScheduleInfos` into a local called `list`. Each method then loops over it, calls `AddScheduleInfo` and builds an `ArtifactsScheduleEvent` for every row. The name only says it is a collection, not that it holds schedule infos. I'll call it `scheduleInfos` in both methods so they match. The data-access side has the same kind of names, and I'm fixing those as well. The paging code gets `pageNumber` instead of `num`, the provider query text becomes `sqlText`, the column-list query becomes `columnListSql`, and the log rows become `logResults`.

This is only renaming. I'm not extracting a shared helper from the two near-identical loops, because that would change structure, and this cleanup is meant to be easy to review. Each new name must not clash with another local or field in its scope. Every use of a renamed variable has to change, for example each comparison in the paging branch. No new test is needed. The existing tests for schedule loading and paging should still pass, and the build should compile cleanly.